In the CUP-based parser, `do_action` wraps the incoming stack in an `mStack` that nothing uses. It then hands the action object `stack`, not the stack it was given, and the action code wraps again. The argument the runtime passes should be the one the semantic actions read, wrapped in one clear place. The parameter name `xstack1` and a couple of stale comments in the image-button column should be made readable.

Right now `parser.do_action` takes the runtime's stack as `xstack1` and builds `mStack CUP_parser_stack` from it. That local is then ignored, because the call to `action_obj.CUP_parser_do_action` passes `stack`. That name probably resolves to the inherited `lr_parser` field rather than the argument. Inside `CUP_parser_do_action`, the received `Stack` is wrapped again as `CUP_parser_stack`, and the action bodies index that wrapper relative to `CUP_parser_top`. So the actions may not read from the stack the runtime handed to `do_action`, and the wrapper in `do_action` is dead work.

I will have `do_action` pass its own parameter straight through and leave the wrapping to the action method, which is the one that needs `mStack`'s indexed access. The indexing comment moves there with it. I'm not keeping the wrap in `do_action` and passing the wrapper, because the action signature takes a plain `Stack` and already wraps it. Doing it in both places would wrap twice for no gain. I'm renaming `xstack1` to `CUP_parser_stack` in `do_action` and to `parseStack` in the action method; `parseStack` matches the CriteriaParser pair. `top` is passed through unchanged.

While in the file, I'm dropping the odd "IF1:" prefix from the `ITemplate` region and correcting the closing comment to `ImageButtonColumn`. A test should run a parse whose actions read `top - 1` and `top - 2` and check they get the right right-hand-side symbols.